When a DOAS answer's linked entry number happens to equal that of a sending task already processed past its status, the DOAS is wrongly treated as redundant and closed without action. Synchronization then fails to end by itself. Syncs with several edited cards should finish cleanly every time.

Right now, before handling a message task, the code asks the Sync database through GetItemsTasksFor_EntryNo_Type_GreaterStatus<SysSendingTask> whether a sending task with the task's LinkedTaskEntryNo and LinkedTaskType already sits at a higher status. If one does, it sets the task to Processed, stamps Processed and stops there. That shortcut is fine when the linked task really is a sending task. A DOAS, though, links to a receiving task. Its entry number can still equal some unrelated sending task's number. When that sending task is already processed, the DOAS gets closed silently, and the sync probably never finishes on its own.

I'll keep the check but skip it when SubType equals TaskHelperObjects.TaskSubType.DOAS.ToString(). The string comparison matches how SubType is stored, and putting it first avoids a needless database query. Rewriting the lookup to also query receiving tasks would widen the change for no clear gain. All other subtypes behave exactly as before. The UI test should edit two cards and run two syncs. It should then check that both records reach the server, and that no dialog remains after either sync.